Clean up naming in the control-creation and tree-cloning code. A misspelled temporary, "renturnType", and a misspelled loop variable, "originalChlide", make the code harder to read and search. The code should read cleanly, with no change in behaviour.

Where a control is built, the code stores control.GetReturnType() in a local called renturnType. That local is used once, as the argument to Util.GetValueByTypeCode, and then the value is passed into control.Init. In CreateCloneNode, the foreach over originalNode.Nodes names its variable originalChlide. Both are typos, and they also make searching for "returnType" or "child" miss these spots. I could just correct the spelling of the local, but it only exists to name a value used once. Inlining the call reads just as clearly and matches a similar single-use pair I am folding elsewhere, around Util.GetBytes. The loop variable becomes originalChild.

This is the same sweep that renames flpMenus_SizeChanged to flpGroups_SizeChanged, with the designer's event wiring updated to match. It also renames openFilePath to openedFilePaths and a loop variable called value to menu. In this file nothing changes in the order of calls or in what is passed. GetReturnType is still called once, before Init and before TypeNumber is set. Existing behaviour checks around creating controls and cloning tree nodes should keep passing unchanged, and a clean build is the main check.